When a lookup function has no response configured, the price-check server does not report it as a configuration error. It fails later in a less obvious way. Also, sending the logo relies on building the file path by hand. Unconfigured functions should produce a clear error naming the function, and the logo should load reliably from the application folder.

Right now the method logs cfgRespuesta and then checks nombreFuncion for emptiness before throwing "Error de configuracion de función". The message names the function, but the check looks at the wrong variable. An empty cfgRespuesta, meaning the function has no configured response template, slips past, and later processing works on an empty template. The check should test cfgRespuesta, which is what the error message describes. An empty nombreFuncion probably also yields an empty cfgRespuesta, so that case is still covered. Whether the non-XML request path that answers "Función no definida" goes through this check still needs a look.

For the logo, the code builds the path as GetAppPath() + "\\Logo.jpg". That doubles the separator if GetAppPath already ends with one. Path.Combine handles both cases. Tests should pin down a normal product lookup, the not-found screen, the non-XML request response, and that the Base64 logo decodes to an image the same size as Logo.jpg in the base directory.